A boss currently fires its ready instant-cast abilities, the ones outside its rotation, from its own cooldown tick. Every other enemy gets them from the battle director. Bosses should follow the director's path too, so they obey the same gating and never double-fire, while still keeping their rotation abilities for their own turns.

Right now `Boss.UpdateCooldown` calls `UseReadyAbility` while health is above zero. That method walks `all` and starts the first ability that is not `isSelectable`, is `isInstantCast`, passes `CanStart()` and succeeds in `TryStartAbility`. Separately, the director's loop over `Enemies` up to `DialogProgress` skips any `Boss` outright. So bosses are the one kind of enemy whose instant casts ignore that loop's `CanBeCommanded()` gate and don't go through `AbilityLoopRoutine`.

I'd rather remove the special case than copy the director's checks into `Boss`. I'll drop `UseReadyAbility` and its call, and let the director include bosses, skipping only abilities where the enemy is a `Boss` and the ability `isSelectable`. That keeps the rotation reserved. The director still takes the first eligible slot per enemy and breaks, matching the old first-match behaviour. Dropping the explicit `health > 0` test probably leans on `CanBeCommanded()` excluding dead enemies, which still needs a look. A test should pin three things: a ready non-selectable instant ability on a boss starts once through the director, a selectable one is never started there, and nothing fires before the boss's index is within `DialogProgress`.